Two public method names are misspelled: the keyboard navigator's backward-move method is `Previos`, and the language-code converter is `CovertLanguage`. The ProductSelectionPage code-behind also has a local `currentLanaguage`. These typos make the API harder to find and read. They should be spelled correctly everywhere, with no change in behaviour.

Today the keyboard navigator's backward step is called `Previos`. ProductSelectionPage calls it when Tab is pressed with Shift as the only modifier. The language converter is `LocalizationConverter.CovertLanguage`, and the product list uses it to turn the UI culture's two-letter code into a `CurrentLanguage`. The result goes into a local named `currentLanaguage`, which is then passed to `app.Localization.Get`. Nothing is broken. The names are just wrong, and because `Previos` and `CovertLanguage` are public, the typos spread to every caller.

I'm renaming the methods directly to `Previous` and `ConvertLanguage`, rather than keeping the old names as aliases. They look like internal UI helpers, though I still need to check for any caller outside the project. Every call site has to move together: the other views that handle Shift+Tab, the navigator's doc comment that mentions the old name, and the tests that call both methods. I'll fix the local variable name here too. The existing tests should keep passing once their calls use the new names. That confirms the mapping from "de", "DE", "fr" and "xx" and the wrap-around navigation still behave as before.